Rail work needs a way to put a station at a mesh position, and today nothing in the station code can create one: the station-building entry points all throw not-implemented. A minimal add is wanted so rail features and their tests can create stations now. The fuller town-side version replaces it later.

Station today only answers size and isValid, where a slot is valid when its m_y entry is non-negative. Everything that would create or look up a station (addStBuild, removeStBuild, searchStIndex_myx) throws NotImplementedException. The rail work I'm doing, with Bunki, FoBuild, and Form (whose add takes a station index si), needs real station indices to exist. I don't want to build the full town-side station logic here. So I'll add a small add(my, mx, yard) that reuses a freed slot or appends one, and returns -1 when full. That matches the slot-reuse style used in FoBuild.add and Form.add, and the comment will say it gets replaced.

There are edge cases. Free slots are reused first. The capacity check compares the chosen index against m_max before calling resize, so the index can never reach m_max. yard is accepted but ignored for now. Only m_y and m_x are set, so whether other Station arrays need initialising probably still needs a look.

Tests should pin down three things. A new station gets the first free index, a removed slot is reused, and -1 comes back when the table is at m_max.